When sound is switched off while a sound effect such as the clock is playing, the effect keeps going and cannot be stopped. Stopping effects should work whether sound is on or off, so that nothing keeps sounding after the player mutes the game.

Right now StopOnObject calls Stop on the child's AudioSource only when one exists and soundOn is true. That guard makes stopping a no-op once sound is off. Its own comment admits that SoundOff disables only the background sources, so an effect that was already playing keeps going. That leaves a clip like "Clock" that nothing can stop until sound comes back on. Dropping the soundOn condition and keeping only the null check fixes it. Calling Stop on a source that is not playing is harmless, so stopping unconditionally costs nothing.

The other option the code hints at is having SoundOff also disable or stop the effect sources. That would change how switching behaves, and callers that stop effects later would still hit the guard. Fixing the stop path itself is narrower.

The test should start Clock through SoundAction, switch sound off, and check that the background sources on Canvas and Canvas/Panel are disabled. It should then call StopAllEffect, which probably goes through StopOnObject and still needs a look, and assert that SoundManager/Clock is no longer playing.